The station test suites each carry their own copies of the same reflection helpers. Each has something to read a non-public field, something to invoke a private click handler, and something to count rows with a SQL scalar query. The copies have drifted apart. In this test file, the field reader only looks on the object's own type, and the handler invoker lets exceptions arrive wrapped in TargetInvocationException. The dialog tests have sturdier versions. I want every suite to use one consistent, shared behaviour, so a failing handler shows its real exception and fields declared on a base form can still be reached.

Today this test file has its own private helpers. Field(object, string) calls GetField with NonPublic|Instance on o.GetType() and returns object, so callers cast. Handler(object, string) calls GetMethod on the same type and Invoke with (o, EventArgs.Empty), with nothing to unwrap a TargetInvocationException. Count wraps Station.Scalar. Outputs reaches through HardWareAllInOne's pci1 field to the card's _log with two hand-written reflection chains. The dialog tests have their own F<T>, On and Count. Their F<T> walks BaseType until it finds the field. Their On rethrows the inner exception through ExceptionDispatchInfo. So the two files disagree on lookup depth and on how exceptions surface.

The fix is to move one version of each helper onto Station as public statics: Field<T>, On and Count, with Count built on the existing Scalar. Both test classes then pull them in with using static ZenriFen.Tests.Station. I take the dialog-test versions, the ones that walk base types and rethrow, because they are a superset of what this file's versions do. A base class like xunit's shared fixture could carry them too, but Station is already what both suites talk to, and a static import needs no inheritance. The helpers rely on a binding-flags constant named Any on Station. I need to confirm it exists there with Instance, Static, Public and NonPublic, since the dialog tests lose their own copy. Station also needs a System.Runtime.ExceptionServices import.

One edge case: the base-type walk has no stop at object. A misspelled name ends in a NullReferenceException on t rather than a clear message. That is the same behaviour the dialog tests already had, so I keep it. In Outputs, the pci1 field becomes Field<object>, then Field<List<string>> for _log. The lock on the log stays the same.

Behaviour should not change. WorkOrderChosenFromTheMesList should still see three listed rows and the kept-open check, now through On and Field<DataGridView>. The dialog assertions on uitxtResult and dgvCode should still pass, which confirms the shared helpers match what each suite relied on.